Several methods in the Janus.Windows.Schedule code store a value in a temporary local only to return it on the next line. This adds noise and makes the code harder to read. Each such method should return its expression directly, with behaviour left exactly as it is.

In this file, the week-start calculation puts the result of dateTime.Subtract(new TimeSpan(daysBack, 0, 0, 0)) into a local named result and then returns it. The lookup that walks the appointment calendar items does the same with appointmentCalendarItem.GetHourRanges() once the date and owner match. Neither local is read again, changed, or needed for debugging, so each is an extra step with no effect. The same pattern appears in nearby files as well: the TypeCode lookup, the gradient brush creation, the BlendColors return, and the ThemeRenderer pairs that assign flag before using &&.

I am inlining each expression into its return statement. I am not changing daysBack, the minDate branch, or the fallback new ScheduleHourRangeCollection(this). Evaluation order and short-circuiting stay the same; in the ThemeRenderer case the first call still runs before the second. Existing tests should still pass, and a test that pins down the week-start date and the hour ranges returned for a matching date and owner would confirm nothing moved.